Several iOS view controllers use local variable names that misdescribe what they hold. In the bomb threat report screen, the Add button is named `doneBtn` and the binding set is `set1`. Other screens have flexible spaces named as done buttons and table sources named `set2`. These names should say what each object is, so readers aren't misled. Behaviour must not change.

In the bomb threat report controller's ViewDidLoad, the right bar button says "Add" and runs `AddBombThreatCommand`, but the local holding it is `doneBtn`. The binding set that ties `bomb_threat_source` to `BombThreatReportList` is called `set1`, though no second set exists in that method. Neither name does harm at runtime, but both suggest something that isn't there: a Done button, or a numbered series of sets. I'll rename them `addButton` and `set`. That matches the button's title and command, and matches the plain `set` I'm using for the binding set in the badge access screen.

These are local renames only. Every use sits inside ViewDidLoad, so nothing outside the method refers to them. The button title, tint, command, cell nib and binding target all stay the same. The same cleanup runs across related screens: flexible-space items wrongly named `doneButton` or `labelBarButton` become `flexibleSpace`, and table sources named `set2` become `source`. No behaviour changes, so no new test is needed. A build plus a quick check that the Add button and the list still work is enough.